The test browser and waveform display have several problems. Folders in the test tree show up in whatever order the file system returns. Test files in the list are not in the order they were recorded. The file list may not find the storage card, because the path it builds is relative. Channel G1 ignores the polarity setting when data is loaded from a file. On each refresh, live box data can pile up with leftovers from the previous refresh. All of this makes recordings hard to find and traces hard to trust.

GetDirectories walks the DirectoryInfo array it is given in the order the file system returns it, so tree nodes appear unsorted. I'll sort subDirs by Name with an ordinal comparison at the top of the method. Because the method recurses, every level gets sorted. In the file listing, Directory.GetFiles is called with "Storage Card/..." and no leading backslash. That is probably relative to the working directory and not the device root, so I'll make it "\\Storage Card/". The result is then enumerated unsorted. Users think of tests as recordings in time, so sorting by File.GetLastWriteTime (oldest first) fits better than sorting by name. Two caveats: a file removed between listing and sorting could make GetLastWriteTime misbehave, and the calls already sit inside the path where an unreadable folder leaves the list empty.

In the branch that parses data[] into WaveG1, channel G1 takes the value raw. It needs to be multiplied by Changepol, which is probably the polarity factor already used elsewhere, so file-loaded traces match the live ones. WaveG2 stays as it is. In the live block, medium1 and medium2 are reset, but WaveG1Temp and WaveG2Temp are not. I'll clear both temporary lists at the same point so each pass starts empty. A test should check three things: the tree and file list come out in the expected order, G1 is inverted when polarity is flipped, and the temp lists do not grow across repeated refreshes.